The public ShowEventLogDialog method does nothing. Callers pass in logged events and expect to see them, but no window or message ever appears. Errors gathered during an operation are therefore silently lost to the user. The method should show the logged events to the user, one line per event with its severity and description, under the given title or a sensible default. When the caller asks for errors only, nothing should appear unless an error or exception was actually logged. The splash screen should also show the environment and version.

Today the public ShowEventLogDialog(EventLoggingDSFunctions, title, anErrorEventIsRequired) has an empty body. The only other overload takes an EventLogViewModel and is private. Nothing the public method receives ever reaches the screen. The dedicated event-log view is not part of this core, so I won't rebuild it. Instead I'll present the events through the existing ShowMessageDialog, one "Severity: Description" line per row, with title falling back to "Event Log". That makes the private EventLogViewModel overload dead weight, so I'll drop it. The splash also moves from the old Views namespace to the code-built SplashScreenWindow in Ui. It takes App so it can print the environment and "v" plus the version.

Edge cases: eventLoggingDSFunctions or its EventLoggingDS or Event table may be null, and the table may be empty. In all of those cases I return without showing anything. When anErrorEventIsRequired is true, which is the default, I check GetEventCount for both SeverityLevel.Error and SeverityLevel.Exception. If both are zero, I stay silent, so warnings-only logs don't pop up a dialog. Rows in Deleted state must be skipped, because reading their columns throws. I'm assuming the column names "Severity" and "Description" in the Event table; that still needs a look against the dataset definition. The LINQ calls need System.Linq in the usings, which I should confirm is present.

Tests should pin down four things. Nothing is shown for a null or empty log. Nothing is shown for warnings only when errors are required. Warnings are shown when the flag is false. Deleted rows are excluded, and the default title is used when none is given.